The ETL controller has fallen out of step with the rest of the solution. The database-context factory now takes a differently named option for obtaining a connection whose execution strategy retries on transient failures. Some namespaces the controller imports have also changed. The person-registration ETL endpoint needs to build again against these changes. It must still run each registration on an isolated connection that retries the whole unit of work if the database fails.

In the person-registration path, the controller calls _dbContext.ObterNovo(forTransaction: true) twice. The first call creates a context whose only job is to supply an IExecutionStrategy. The second, inside strategy.Execute, creates a fresh context on every attempt, so a database-level failure replays the whole CadastrarPessoaETL transaction on a clean connection. The name forTransaction described where the flag was used, not what it configured. The factory now calls that option enableRetryOnFailure, so both call sites must pass it under the new name. Both calls have to keep the same setting. If the outer context lacked retry, CreateExecutionStrategy would probably hand back a non-retrying strategy, and the per-attempt context inside it would gain nothing.

The rest of the work is housekeeping forced by other moves. The controller now pulls in Enterprise.Application.ContextoETL. It drops the Web.Extensions, Web.Models and Web.Utils imports, which it no longer needs, and keeps Enterprise.UseCases.Cep further down. Elsewhere, the same reshuffle makes the name Pedido ambiguous in the Carga use case, so I pin it to Enterprise.Models.Pedido with a local alias rather than qualifying every use. A test should confirm two things. First, a transient failure inside the strategy causes a retry on a newly created context. Second, a successful run commits exactly once.